Mini-bosses and bosses drop only the normal floor gold. The comment says a mini-boss should pay 15 times the floor drop and a boss 40 times. The boss multipliers never apply, so killing a boss brings no bigger reward.

In GameplayManager's gold calculation, `monsterType` is compared with `.Equals` against the `GameContants.MonsterType` entries themselves. Elsewhere in the project these entries are used through `.Value`, for example `PartyUpgrade.OfflineGoldBonus.Value` and `Tutorial.FirstFight.Value`. So `MonsterType` is probably a wrapper around a string, and `monsterType` is probably that raw string. `Equals` between a string and the wrapper object is always false, so neither `gold *= 15` nor `gold *= 40` ever runs. The fix is to compare against `.Value` for all four types: MiniMeleeBoss, MiniRangeBoss, MeleeBoss and RangeBoss. The two checks stay separate `if` blocks. As the comment says, one monster type cannot match both, so the multipliers never stack.

I should search for other `MonsterType` comparisons that miss `.Value`, since they would fail the same way. A test should kill a mini-boss and a boss on a known floor and check that gold rises by 15 and 40 times the floor drop. A normal monster should still give the plain drop.